The application entry code uses a misleading handle name and hard-coded magic values when it starts the main frame. That makes it harder to read, and it drifts from the shared Win32 constant definitions. Clean it up so the names follow handle conventions and the show-window value comes from the shared definitions, with no change in behaviour.

In Main, the module handle returned by Win32.GetModuleHandle(null) is stored in a variable named iInstance. Under the Hungarian-style prefixes used elsewhere, "i" reads as an integer, but the value is an IntPtr hInstance that gets passed into IconEditApplication. I'll rename it to hInstance. In Run, a local const SW_SHOW = 5 duplicates a Win32 value, and a one-shot local dwMainBackground only forwards IconEditMainFrame.COLOR_WINDOW_BG. I'll pass COLOR_WINDOW_BG straight to the constructor and use (int)ShowWindowFlags.SW_SHOW. This fits the companion cleanup, where message-id literals in the main frame are being replaced by WindowMessages values.

Behaviour should not change. The only thing to confirm is that ShowWindowFlags.SW_SHOW is 5, which was the literal used before. The using block and the _mainFrame assignment and clearing stay as they are. No new test is needed beyond checking that the window still appears normally at startup and that the build succeeds.